The boid spawn code in BoidManager stores its two random sphere angles as doubles with meaningless names like x_1 and x_2, then casts them back to float at every Mathf call. This makes the spherical-offset math hard to read and verify. The spawn placement should read clearly, with no behaviour change.

Right now each boid is pushed off the central point by a random spherical offset. Two angles are drawn: one is 2π times Random.value, the other is Mathf.Acos(2·Random.value − 1). Both come from float-returning Mathf and Random calls, but they are stored in double locals named x_1 and x_2. Every Mathf.Sin and Mathf.Cos call then needs a (float) cast. The doubles add no precision, because the values begin as floats and end as floats. The names hide which angle is azimuthal and which is polar, and the casts bury the formula.

I'll declare both as float and name them theta and phi after the roles the formula gives them. The casts then go away. The expressions, the random draws and the per-component Random.value·spawnRadius scaling stay exactly as they are, so spawn positions should not change at all. I'm not fixing the distribution or the radius sampling here, only making the code readable. There's nothing else to update, since these are locals. A check only needs to confirm that the code compiles and that boids still spawn within spawnRadius of the centre on each axis.